Localized text is fetched in several different ways across the view models. Some go through properties on `_.AppResources`, some call `AppResources` directly, and some use a statically imported `_("key")`. In the search view model that builds the speciality, country, agreement, provider and city pickers, the "all" entries and the alert titles and buttons still read typed resource properties. Every localized string in this screen should come through the same keyed lookup that the other screens are moving to, so that translations behave the same everywhere and there is only one way to look them up.

This view model builds its picker lists (specialities, countries, agreements, provider types and cities) with an "all" entry at index 0, id "0". That entry's name comes from `_.AppResources.all`. The two error paths in the search method show alerts whose title, message and button text come from `_.AppResources.message_information`, `error_ocurred`, `campos_llenos` and `accept`. The sibling view models are moving to one form, `_._("key")`. One of them drops `using static ObteRio._` and qualifies its calls. Another replaces bare `AppResources.x` reads. This file is the one still reaching into `_.AppResources`, so I want it on the same keyed call.

I could keep the typed properties, since they are checked at compile time. But then this screen would resolve strings by a different route from every other screen. Any behaviour that lives in the lookup function, such as fallback or culture handling, would not apply here. I could also add `using static ObteRio._` and write `_("all")`, but the other files are dropping that import in favour of the explicit `_._(...)`. Following them keeps the files consistent. I use the same key names as the existing property names (`all`, `message_information`, `accept`, `error_ocurred`, `campos_llenos`). That probably matches the resource entries, but I still need to confirm that the lookup resolves each of them and does not hit a missing-key path.

One spot needs care: the agreements check. Today `agreementSelect` is filled only when `ListIdAgreements` is non-empty and does not contain the localized "all" text. That is a string comparison against whatever the pop-up stores. After the change, `_._("all")` has to return exactly the same string that went into the agreement list's "all" entry. Both now use the same call, so they should agree. Still, if the lookup ever returns something culture-dependent that differs between the time the lists are built and the time the search runs, the "all" selection would stop being recognised. Then the results page would get an agreement list that contains "all". The ids stay as they are: "0" for the "all" entries, "1" for every agreement. `CitySelected` still defaults to `Cities[0]`.

Nothing else in the flow changes. The busy flag and back-button handling around both alerts stay as they are, and the exception message is still passed straight through as the alert body, not translated. Other files in the same pass are being converted too. Once every caller is moved off `AppResources`, it is worth checking whether anything still depends on the nested `_.AppResources` access.

A test should pin down several things. Each list's first entry has id "0" and a name equal to `_._("all")`. Selecting only the "all" agreement, or nothing, leaves `agreementSelect` empty, while a real agreement selection is passed through. The validation-failure alert shows the resolved `error_ocurred`, `campos_llenos` and `accept` texts, not raw keys. Running it under more than one culture would show that the "all" comparison holds.